The date-axis check in the trade history chart tests is too thin. It builds only the growth series by date and compares only X positions against trade entry dates. That leaves the other per-trade series unchecked when plotted by date, including P/L, trade type, duration, lot size, commission/swap and SL/TP. Their placement on the date axis and their values should be pinned down, so regressions in date-axis plotting are caught.

Right now the test builds one Series with H.GrowthSeries on TradeHistoryAxisType.Date and checks that the X values match the entry dates (ToOADate) of the trades, meaning the items whose TradeType is TradeInfoType.Trade. Nothing checks Y values by date, and no other series builder is exercised on the date axis. A series that plots the right points in the wrong place, or with values that differ from the trade-indexed version, would pass.

I want to loop over the builders that place one point per trade at its entry: PLPointSeries, PLSeries, GrowthSeries, TradeTypeSeries, GrowthPointSeries, ComSwapGrowthSeries, DurationSeries and LotSizeSeries. They all share the signature taking a Series, an axis type and a TradeRangeSelection, so I can treat them as one Action type. For each, the X values should equal the trade entry dates. The Y values, rounded to two decimals, should match what the existing Y(build) helper gives. I assume that helper yields the expected values for each builder, but I still need to confirm it accepts every one of these delegates. Rounding avoids floating-point noise.

Two series behave differently and get their own assertions. ComSwapSeries places commission and swap at the trade's exit, so its X values should be the trades' DateExit. SLTPSeries only emits points for trades with a non-empty Comment, so its X values are the entry dates of those trades alone. A short comment above the loop states the entry-versus-exit rule.